When a request cancellation is rejected by the server, the user sees only a generic service error, and the server's explanation is thrown away. A rejected cancel should surface the server's message, the way loading cancellation reasons already does, so users understand why it failed.

Today the cancel call posts to the RequestCancel endpoint and treats every non-success status the same way. It throws a plain Exception carrying ErrorStrings.GeneralServiceError and never reads the response body. A 400 from the server, which probably carries a meaningful validation message, therefore looks the same to the user as an outage or a 500. GetReasons already handles a 400 by passing the body along, so the cancel path should match it rather than invent a new convention.

I'll check for BadRequest first and throw ExceptionHelper with the status code and the body read as a string. Every other non-success status still falls through to the generic exception. I won't forward bodies for all failures, because 5xx bodies may be unhelpful or not meant for display. Callers that catch exceptions around the cancel call probably need a look to confirm they show ExceptionHelper's message the way they do for GetReasons.

A test should pin down three cases. A 400 with a body yields ExceptionHelper carrying that body. A 500 yields the generic message. A success throws nothing.